In the editor's gutter, the line numbers do not sit level with the lines they belong to. They look shifted vertically, which makes it harder to see which number goes with which line. Each number's top should line up with its line's top, starting with line one.

The line numbers come from CustomLineNumberMargin. It draws them in its Render override. My guess is that the y position it computes for each number is not the top of its visual line, minus the text view's vertical offset. The likely causes are a baseline-based position or an extra offset, and that is what I need to check in the margin. The fix belongs there and not in the editor's layout, because only the gutter drifts. The text itself renders correctly. Scrolled views and wrapped lines need a look too: a number should sit with the first visual row of its line.

To pin this down, the test shows the tab with TestHost.Show and runs the dispatcher jobs so that layout happens. It then finds the margin among the TextEditor's LeftMargins and renders it into a DrawingGroup. The top of the drawing's bounds must fall between 0 and a quarter of the TextView's DefaultLineHeight. That tolerance allows for font ascent and leading in headless rendering. A number pushed a full line down would still fail, and so would one drawn above the view.